The servo board proxy operations still live under the Jalvavans.Robotics.Services.JalvavanServoBoards.Proxy namespace, and their doc comments still say "JalvavanServoBoards". The rest of the servo and text LCD services are being moved to the Phidgets naming. This file needs to match, so that every proxy type resolves from one namespace and the documentation names the product consistently.

This file holds the proxy message classes for the servo board service: the Attach, Detach, SetServo and ServoChange operations. Each is tagged XmlType with IncludeInSchema = false. Today they are declared in Jalvavans.Robotics.Services.JalvavanServoBoards.Proxy. Meanwhile the servo service now imports Phidgets.Robotics.Services.PhidgetServoBoards.Proxy (aliased as servoboards) and uses PhidgetServoBoardsOperations. The new proxy file that defines Contract, State, SelectiveSubscribe and the operations port is also in that namespace. If these operation classes stay in the old namespace, the port cannot reference them, and the build probably breaks.

The fix is only to move the namespace and update the four summary comments to say "PhidgetServoBoards". I am not adding a type alias or a shim in the old namespace. Every consumer I know of is being renamed at the same time, and keeping two namespaces would only confuse later work. The class bodies stay the same, so serialization and behaviour should not change. I still need to check the rest of the project for leftover "Jalvavan" references, such as config or manifest files and other proxies. The real test is that the solution builds and the servo service can still partner with and subscribe to the board service under the new contract.